When creating a termbase from an .xdt template fails, the cleaned temporary copy of the template is left on disk and the stored template path stays set. Cleanup should happen whether creation succeeds or throws, so failed attempts leave no stray files or stale state behind.

Right now the method calls CreateTermbaseInternal(path) and only afterward, when templateExtension is ".xdt", deletes the cleaned copy at _fixedXdtPath and resets _xdtPath to null. If CreateTermbaseInternal throws, that cleanup never runs. The temporary copy stays behind, and _xdtPath still points at the old template, which could probably leak into a later call. Moving the existing cleanup into a finally around the creation call fixes this with the least disruption. The original exception still propagates, the comment that only the cleaned copy is removed and never the user's original still holds, and the null check on _fixedXdtPath stays.

One edge case: if File.Delete itself throws inside the finally, it would hide the creation exception. I accept that for now, but I should check it. I don't think anything else needs to change. A test should make CreateTermbaseInternal fail with an .xdt template, then confirm the cleaned copy is gone, _xdtPath is null, and the original exception is what surfaces.